Reloading user shortcuts leaves stale data behind. After a reload, the public ShortCutOrder list and the ILogicUserShortcuts object model both hold every entry twice, once from the first load and once from the reload, and the active area can remain set to the last area visited. Separately, the ClipLogging area has distinct AZERTY and QWERTY default tables, but its defaults are written to the database with the same key for both layouts, so users who switch layout get wrong ClipLogging keys. A reload should rebuild everything from scratch, and ClipLogging defaults should store the correct key for each layout.

The reload path already clears m_UserShortcuts and sets m_CurrentApplication to NoTarget. It then calls InitDefaultShortcutsIntoAndFromDB, GetCurrentUserShortcuts and InitLogicUserShortcuts. The default walk appends each command to m_ShortCutOrder, and InitLogicUserShortcuts appends one application entry per area to m_LogicUserShortcuts.Shortcuts. Its summary says the container is not emptied. Neither list is emptied on reload, so each reload adds another full copy. The ShortCutOrder summary even says entries are added on every reload. Both collections are derived state and should be rebuilt, not extended.

There is a second reload problem. The default walk assigns m_CurrentApplication as it goes through the areas, for example setting it to ClipLogging before adding that table. So when the reload returns, the field holds whichever area was visited last, not NoTarget. The earlier comment says NoTarget is what makes the next lookup switch m_Shortcuts to the freshly loaded table. If a later lookup asks for the area left in the field, it probably keeps a stale m_Shortcuts. I reset the field to NoTarget again after InitLogicUserShortcuts. I keep the reset that happens before the rebuild as well.

For the duplicates, I clear m_ShortCutOrder next to the m_UserShortcuts.Clear() call in the reload. I clear m_LogicUserShortcuts.Shortcuts inside InitLogicUserShortcuts, within its null guard. Clearing inside the method makes it correct whichever caller uses it, not just the reload path. I also update both doc comments so they say the collections are rebuilt rather than appended.

The ClipLogging issue is in the default insert. InsertDefaultShortcutInDBIfNotExists takes a command, an AZERTY key, a QWERTY key and the app tag. The generic branch passes sKey.Key for both layouts, which the comment justifies for layout-independent areas. ClipLogging is not layout-independent. Both PopulateClipLoggingAzertyShortcuts and PopulateClipLoggingQwertyShortcuts are built, but only the one for the active layout goes into m_UserShortcuts. The table for the other layout is then dropped. I keep the table that was not added in a local variable. For ClipLogging entries only, I compute the other key with GetKey on that table for the same command, and I keep the modifier bits from sKey.Key by masking with Keys.Modifiers. I then pass the pair in AZERTY/QWERTY order: when the current layout is Qwerty, the other key goes first and sKey.Key second, otherwise the reverse. Other areas keep otherKey equal to sKey.Key, so their inserts behave as before. A dedicated ClipLogging branch would duplicate the insert-and-fallback logic for no benefit.

There are edge cases I still need to check. I need to confirm what GetKey returns when a command exists in one ClipLogging table but not the other. If it returns 0 or a sentinel, OR-ing in the modifiers could store a modifier-only key. I also need to confirm that the other table's keys carry no modifier bits of their own, or that any they carry agree with the current table's. Otherwise the OR could combine them badly. And because the insert is "if not exists", rows already written with identical keys are left unchanged; only new rows pick up the correct pair.

Tests should pin down four things. First, reloading twice leaves ShortCutOrder with the same count as after one load, with no duplicates. Second, the same holds for the number of application entries in the LogicUserShortcuts model. Third, after a reload a lookup for the ClipLogging area returns the reloaded table. Fourth, with an empty database, a ClipLogging default stores distinct AZERTY and QWERTY keys matching the two populate tables under both layout settings, while other areas still store the same key twice.